When the maintenance order screen opens with initial order info and the component already has a work order number from its options, none of the initial values come back. The customer, purchase order, price display and trip are all left empty. All initial values should be restored. The existing work order number should only be replaced when the initial info actually carries one.

Right now `InitializeInputs` returns early in two cases: when `initialMaintenanceOrderInfo` is null, or when `componentController.HasMaintenanceWorkOrderNumber` is true. That second guard exists only so the work order number from the options is not overwritten. But it skips everything else as well: `ShowPrices`, the customer search row text, `PurchaseOrder` and the trip row. So protecting one field costs the user all the others. I'll narrow the early return to the null case only. The guard then moves down to the single assignment of `MaintenanceWorkOrderNumber`, and it only writes when `initialMaintenanceOrderInfo.Order?.OrderNumber.HasValue()` is true. Comparing against `== true` also covers a null `Order`. The rest of the method keeps running as before.

This does change one thing. When both the component and the initial info have a number, the initial info's number now wins. It is tagged through `ScannedItem.WithTag` as Manual or Scanned depending on `IsOrderNumberKeyedIn`, so the entry method survives the round trip. I think that is right, since it is the number the user actually had. I'll update both comments to say so.

Tests should cover three cases. First, a component holding a number plus initial info without one: the number is kept and customer, purchase order and prices are restored. Second, initial info with a keyed-in number: it overrides and is tagged Manual. Third, null initial info: nothing changes.